Several progress and status messages for a controller during firmware upgrade and RPM apply come out wrong. "Backup finished", "performing RPM upgrade", "file ingestion complete", "file ingested failed" and the per-version info line either leave their placeholders unfilled or fill them with the wrong things. An operator watching several controllers cannot tell which controller, version, operation or files a line refers to. Each message should name the controller, the controller family, the version being installed, the kind of operation and the files involved, as its wording expects, and logging any of them must never fail.

In the record view model, several log calls hand a resource format string to ViewModelLogEntryInfo or string.Format with fewer values than the string has placeholders. FormatBackupFinished and FormatPerformingRPMUpgrade get no arguments at all. FormatFileIngestionComplete also gets none. FormatFileIngestedFailed gets only the file name. The version info line passes kvp.Value, a ViewModelFilesToProcess, where the text wants the family and controller name. If the log entry runs string.Format on these, a missing argument probably throws FormatException in the middle of the upgrade. If it does not, the reader sees raw braces or an object's type name. Either way the line is useless for telling controllers apart.

The fix is to pass the values each message describes. The info line gets the version, ViewModelFirmwareUpgrade.ControllerFamilyName and the record's Name. Backup finished gets Name. Performing RPM upgrade gets kvpMap.Key.VersionCanonical. Ingestion failed gets OperationTypeDescription before the file name, so upgrade and apply-RPM failures read differently. Ingestion complete gets the comma-joined fileDescriptors file names and the version. I could hard-code text in the call sites, but the resources are the localized source and the instructions code elsewhere already moves to ControllerFamilyName and record names. I keep the same style here.

Edge cases are worth a look. In apply-RPM mode the key is a default-constructed ControllerVersionInfo, so VersionCanonical may be empty and the messages should still read sensibly. Name may be empty for an unnamed controller. The Select over fileDescriptors needs System.Linq in this file, which I must confirm. The FirmwareUpdateUtilities.Utilities import looks unused now, and I will drop it if the build agrees. I also need to check that every resource's placeholder indices match the argument order I pass. That matters most for FormatFileIngestedFailed, where the operation now comes first.

A test should format each of these resources with the exact arguments used at the call sites and assert that nothing throws. It should also check that the result contains the controller name, the version, the operation description and the file names where each applies. It should cover a default ControllerVersionInfo and an empty controller name.